Setting a feedback-for-choose callback on DGN import parameters from .NET is unreliable. The native side can call back after the managed delegate has been garbage-collected, which crashes or fails at random. The callback must stay valid for as long as the params object holds it.

In setFeedbackForChooseCallback I turn the delegate OdTvFeedbackForChooseCallback_native into a raw function pointer with Marshal.GetFunctionPointerForDelegate and pass it to OdTvDgnImportParams_setFeedbackForChooseCallback. Nothing managed keeps a reference to that delegate once the method returns. The GC can therefore collect it while the native import params still hold the pointer, and a later callback during import jumps into freed memory. GC.KeepAlive only protects the delegate until the end of the method. A static field would leak and would be shared across instances. The cleanest fix is a private instance field of type TV_Globals.OdTvFeedbackForChooseCallbackDelegateNative on the params object, assigned the delegate whenever the callback is set. Its lifetime then matches the object that owns the native registration.

When pCallback is null, a zero pointer goes to native, which replaces any callback set before. Holding the delegate in that case is harmless. Other import-param classes with similar callback setters probably have the same problem and are worth checking. A test should set a callback, force GC.Collect and WaitForPendingFinalizers, then run a DGN import that triggers the choose feedback and confirm the callback fires without crashing.